The menu test scene builder accepts an optional stage count. It then injects fake stage markers into the map. Tests that need a marker should create one themselves, because the builder shouldn't seed map content. The builder should only put up the camera, the map with its panner, and the primary bar.

Right now MenuScene.Build takes pStages and, inside the Map creation callback, makes that many MapLocation children named "Stage" + i. They sit two units apart, and each gets a stageNum and a tk2dTextMesh. This mixes a test concern into the general scene helper, and it couples map layout to a positional argument that most callers leave at zero. The leaderboard tests already build markers on their own with World.Create. There they also need a tk2dUIItem, which the Build loop never added. So one small helper in that test class, which sets stageNum and adds the item and text mesh, serves better than keeping two slightly different marker factories.

I'll drop the parameter and keep the Map callback down to wiring mPanner. Any caller still passing a stage count will no longer compile, so I need to look over callers across the tests and move them to building markers locally. A test should check that a marker made this way still lines up with its stage for highscore lookups. It should also check that Build() with no arguments still puts the map up as the current page.